Two tests save a stored procedure to the server the same way. Each answers the save prompt with the server option, waits for the message box, clicks the File menu's save item and checks the success text. That is the same four lines copied into both tests. When the prompt, the menu position or the message text changes, both copies have to be edited, and missing one leaves a broken test. The test file should state this step once, so every test that saves to the server reads and fails the same way.

Right now the test that creates sp_customer_insert and the test that edits findcustomer in SPOpen each do the same steps inline. They call AnswerSavePrompt("btnServer"), take the callback from App.WhenMessageShown(), call PerformClick on App.Menu("&File", 5), and assert that the callback returns "Stored procedure saved successfully!". The order matters. The prompt answer and the message watcher have to be set up before the click, because the click is what opens the dialogs. Whatever I pull out has to keep that order.

I'll add a private static SaveToServer helper next to the existing helpers, which already include a path-returning helper and ProcedureCount, and give it a short summary comment. It keeps the assertion inside, so a failed save still fails the calling test with the message comparison. I could make it take the button name or the expected text as parameters. Nothing varies between the two callers, though, so a fixed helper is simpler. If a test later needs the local-file answer, it can get its own helper.

The surrounding assertions stay in each test. The ProcedureCount checks before and after the save stay, as do the routine_definition query and the explorer refresh. What each test verifies does not change, and the local `message` variable now lives only in the helper. I should search the file for any other copy of this sequence; any I find should use the helper too. No new test is needed, because both existing tests still assert the success message and the database state after the save.